Lighting blends wrongly for letter times longer than twelve hours. With day 06:00–20:00 and night 20:00–06:00, the progress into the day at noon comes out wrong. The difference between two times of day should be the time elapsed since the earlier one, counted forward around the clock, so blending matches the clock.

Today GetAbsoluteDifference takes the absolute difference of the two millisecond totals modulo a day. Then it returns whichever is smaller, that value or the rest of the day. That is the short way around the clock, so no result can exceed twelve hours. A caller that uses it as "time since this letter time started", probably the visual preset blending, gets wrong results once a span passes twelve hours. At 20:00 in a 06:00–20:00 day it gets ten hours, not fourteen. Direction is also lost, so 06:00 before 12:00 and 06:00 after 12:00 look the same.

Since callers want elapsed time, I'll compute this minus other modulo a day. C#'s % keeps the sign of the dividend, so I add a day when the result is negative. That keeps it in [0, day). The old name now hides a directional meaning, so I'll rewrite the doc comment with forward examples. Every caller's argument order needs a check, because the result is no longer symmetric. A test should set up a 14-hour day and a 10-hour night and check the blend at noon (6/14 of the way) and at 01:00 (halfway).